Several explanatory comments in the view model code run past the line width the rest of the code keeps to, including the note about the SolventBeingUsed lookup. They should be rewrapped to fit that width without changing their wording, so the files read consistently.

The comment above the solvent options step explains what that step expects. The step takes all user setting groups, finds the first setting keyed SolventBeingUsed with FirstOrDefault, and appends the solvent options to its UserSettingOptionValues. The comment says that exactly one such setting is expected across all groups, and that if none exists the result is null and the call throws inside the background task. Its first line is too long for the width the surrounding code follows. The same problem appears in the motor speed range note in a bindable entity and in the summary for DefaultPrepopulatedNumberOfSamples.

I am only moving line breaks. Here, "none" moves to the start of the second line. I leave the wording alone and do not touch the statement, so behaviour stays exactly as it is. I am not restructuring the lookup here, because that would be a separate change. Since nothing executable changes, no new test is needed. The build and any existing tests for settings loading should still pass unchanged.